The 50,000 and 500,000 tank-destruction achievements stop moving once a player has earned the 5,000 one. Their progress only updates while every smaller milestone is still locked, and each is advanced by the 5,000 achievement's step difference rather than its own. A player with 5,001 kills who already has the 5,000 achievement therefore sees no progress on the 50,000 one. Each destruction achievement should track the player's real kill total on its own and keep advancing until it is unlocked, no matter which smaller milestones are already done.

Today the update for ACHIEVEMENT_DESTROY_50000 sits inside the branch that handles ACHIEVEMENT_DESTROY_5000, and the update for ACHIEVEMENT_DESTROY_500000 sits inside the 50000 branch. Both reuse the diffSteps worked out for the 5000 achievement, which is probably Game.killedTanks minus that achievement's CurrentSteps. That gives two faults. Once the 5000 achievement is unlocked, its branch is skipped, so the larger two are never asked for again. And while they are still reached, they are incremented by the wrong amount, because their own CurrentSteps can differ from the 5000 one's. For example, if increments failed or happened on another device, the totals drift apart.

I will make the three checks siblings at the same level. Each one fetches its own achievement through PlayGamesPlatform.GetAchievement and skips it if IsUnlocked. It then computes its own diffSteps as Game.killedTanks minus that achievement's CurrentSteps, and calls IncrementAchievement only when the difference is positive. The positive guard matters: a zero or negative difference would mean a pointless call, or an attempt to move progress backwards when the stored count is ahead of the local one. I considered simply unnesting the blocks while keeping the shared diffSteps, but that would leave each larger achievement off by whatever its own count differs. Declaring diffSteps inside each block keeps the names from clashing, and the success and error logging stays the same per achievement.

The test should set up the exact case that broke. Set Game.killedTanks to 5001 and report the 5000 achievement as fully done. Then finish a level and check that the achievements listing shows ACHIEVEMENT_DESTROY_50000_ID at 5001 steps. It is probably worth a look at whether other tiered achievements in this class use the same nesting pattern.